In the mini player controls, two buttons show the wrong picture when they first appear. The snapshot button shows the stop icon and the cycle-list button shows the cycle icon, and they only correct themselves once the rollover images take over. Separately, a freshly taken thumbnail can be drawn at the wrong size in its picture box. Each button should show its own icon from the start, and the thumbnail box should match the resized image.

Right now bmTakeSnapShot gets its initial image from pbStop0.Image, but its ImageRollover array is filled from pbNewThumb0, pbNewThumb1 and pbNewThumb2. In the same way, bmControlCycleList loads pbCycle0.Image while its rollovers come from the pbCycleList images. These look like copy-paste slips from neighbouring buttons. The simplest fix is to have each LoadButtonImage call use the first frame of that button's own rollover set, pbNewThumb0 and pbCycleList0. That keeps the initial state the same as rollover state 0, so nothing flickers when the first mouse event arrives. I could point LoadButtonImage at ImageRollover[0] instead, but that only works if the array is filled before the call, and here it is filled after.

In the thumbnail path, the image is resized with GetSizedImageWideThumb to fit maxWidth by maxHeight and assigned to pbNewThumb, but the box keeps whatever size it had. The offset comment that follows works out centering from the result's width and height, so the box should take img.Size. Then the centred position matches what is drawn. A test should check both buttons' initial images and that pbNewThumb.Size equals the sized image, including odd widths where the half-pixel offset rounds.